Copy constructors and Equals in the geometry clips, joints, points and constraints cast provider references to ICopyable, IInEditable or IReplaceable before using them. If a reference lacks that interface, this fails only at runtime with an InvalidCastException. These checks should happen at compile time, and the redundant casts should go.

Right now, when inInfos is supplied, the copy path in GroupRotationByAxisClip casts axisRef to ICopyable and then calls Copy(inInfos). The result is cast back to IAxisProviderReference. The compiler accepts that cast whatever axisRef really implements. Comments elsewhere already admit the weakness: every IPointProviderReference is assumed to also be ICopyable, or the copy throws. The same pattern appears for plane, point and direction references, and for IProviderReference.Owner and IReplaceable.Replace. I want the reference interfaces to carry these contracts so the calls resolve directly. That probably means widening the interface declarations in other files, and any implementer that is missing a member will then fail to build.

Equals currently tests `(object)other == null`. Dropping the object cast is harmless only if GroupRotationByAxisClip has no operator == that calls back into Equals, so I still need to check that. Tests should cover three things. Copying with non-null inInfos should produce an independent axisRef of the same kind. A null axisRef should stay null. Equals(null) should return false without recursing.